Several test classes each carry their own private copy of the same helpers. One fakes a device plug or unplug by feeding the main form a WM_DEVICECHANGE message. Another waits for text to appear in the transaction windows. Others map a comm mode to its menu item or answer a file dialog. The copies have already drifted apart, for example in how each sizes the broadcast buffer. Any fix now has to be made in several places. These helpers should live once in the shared test harness, and every test class should use them there, without changing what the tests check.

In this test class, `device_change` builds a DEV_BROADCAST_DEVICEINTERFACE in unmanaged memory. The reported size is 32 plus two bytes for each name character. It allocates two extra bytes, writes type 5, a zero reserved field, the interface class GUID at offset 12 and the null-terminated Unicode name at offset 28. Then it calls Form1's non-public `WndProc` through reflection inside `App.Do`, and frees the buffer afterwards. `wait_for_text` polls `App.TransText()` for up to five seconds, sleeping 100 ms between tries. The firmware test class has its own `device_change`. It differs in allocation: 28 plus the encoded name instead of size plus two. The I2C script tests keep a private `m_mode_items` table and a `set_mode`. The firmware download spins up a background thread to find the "DialogForm" and fill in its file name.

None of this is wrong on its own. The problem is duplication. The two copies of `device_change` already disagree in small ways, so a fix to the message layout would probably be made in one place and missed in the other. The right home is the static `App` class, which already holds `Click`, `Do`, `Get`, `WaitFor`, `Field` and `TransText`. I will add `App.DeviceChange(event, name)` carrying this file's layout and its comment on the structure size. I will also add `App.TransShows(params string[])`, `App.ModeItems`, `App.SetMode` and `App.FileDialog`.

`TransShows` looks like a job for `WaitFor`, but it cannot be built on it. `TransText` already marshals to the UI thread through `Get`. Calling it from inside a predicate that `WaitFor` probably runs on the UI thread would nest the call badly. So `TransShows` polls from the test thread itself, 100 tries with 50 ms sleeps, which keeps roughly the old five-second budget. It takes several strings and returns true only once all of them are present, so a test can wait for a set of lines in one call. In this file every caller passes one string, so the behaviour matches `wait_for_text`.

For `SetMode`, one edge case matters. Clicking the menu item of the mode the program is already in would only clear its check mark. So the helper returns at once when the current mode already matches, and otherwise clicks and waits for the mode to change. SPI slave shares the SPI master item, as in the old table. `FileDialog` replaces the answering thread. It runs the action through `BeginInvoke` and, while that action is still running, looks for the visible dialog from the test thread. Its timeout is a parameter because a full firmware flash runs far longer than the old fixed ten seconds.

After the move, this file no longer needs `System.Runtime.InteropServices`. The other callers switch over: the firmware test's `download` and `replug`, and the I2C script fixture's constructor, which now calls `App.SetMode`. Their private copies go away, along with usings that only those copies needed. Whatever else referenced the old private names still needs a look, so nothing is left dangling.

Existing tests serve as the check. The start test must still see "Welcome to " and "Analyzer - FW Ver: ". The unplug/plug test must still see `PKS_is_attached` flip, the disconnect and connect messages appear, and `pictureBox_0_7` turn Red and then DarkOliveGreen. The expert-mode test must still see "Expert View Set.". If these pass with the shared `DeviceChange` and `TransShows`, the buffer layout and the wait are both exercised, and the firmware replug covers the second caller.